Across the game scripts, several identifiers have meaningless or misspelled names. Examples are coroutines called hh, gz, il and mycor, and a method spelled PaeticleChange. There are also bare magic numbers, such as ManagePanel.Init(1) and buff index 2, and hard-coded venue strings. This makes the code hard to read and easy to break. Rename these so each name says what it does, and replace the literals with named values. Behaviour must not change.

In GameUI, the coroutine hh waits 0.5 seconds and then starts the blink on extensionTips, so the two hints do not pulse in step. PaeticleChange hides particles under otherPanel and tipsPanel when otherPanel is not fully opaque, and the name is simply a typo for ParticleChange. OnBuild calls ManagePanel.Init(1), and nothing at the call site tells the reader what 1 means. I am renaming hh to DelayedExtensionTipsAnim and PaeticleChange to ParticleChange. I am also replacing the literal with (int)MySys.OpenType.Map. That enum member must have the value 1 so the panel still opens the same view, and I need to check this in MySys.

These are private members, so the callers are local. Still, I will search for any leftover reference, such as a StartCoroutine("hh") string call, which would fail without any compile error. The same clean-up applies elsewhere. Map's Invoke and mycor become ShowGuidePatient and StopGuidePatient. The name Invoke also clashed with MonoBehaviour.Invoke. BuffManger and BuffTimeItem compare against MySys.BuffType.Baoxiaosu instead of 2, and "FetalMonitorRoom" moves to MySys.VenueName. A test, or a manual play-through, should confirm that the build panel opens on the same tab. It should also confirm that the extension hint still starts 0.5 seconds late, and that buff index 2 still shows the speed-up message.